The UI tests for the fibre offer, the assistance request and the login helper they share are full of fixed pauses ("wait 500", "wait 800", "wait 1500" and so on) between steps. These make the suite slow and still flaky: a pause that is too short on a busy machine reads the screen before the backend answer arrives, and one that is too long just wastes time. The tests should read the screen once the app has actually finished reacting to each step, with no guessed sleeps, so they run faster and fail only when the behaviour is wrong.

Right now many scripted steps in these tests are followed by a hand-picked delay. FibreOffer opens HomeActivity with the FIBRA deeplink and then sleeps for 1000. CheckCoverage types into comuniAutoCompleteTextView, indirizzoAutoCompleteTextView and numeracivicaAutoCompleteTextView and sleeps 800 after each before picking row 0, then sleeps 1000 after ctaBtn. The lead submission, the supplies button, the JS callback and the assistance form each have their own 500 or 1500. The shared HomeTests.LogIn already waits with WaitUntil for the login screen to go away or a dialog to appear, but then adds another flat "wait 1500" before running the caller's steps.

The numbers are guesses at how long the app takes to get an autocomplete answer, finish a backend call or switch activity. They are not tied to any real event, so they are wrong in both directions: on a slow run the screen dump can be taken before the data is in, and on a fast run most of the time is spent sleeping. Adding up the waits across the fibre, home, support and sales-force tests gives a lot of dead time per run.

The way out is for a step to count as done only once the app has settled, meaning the UI work and the backend calls it started have finished, so that the next "row" or "screen" sees the result. I have to make sure the session really does that after each command before I drop the sleeps; otherwise removing them only makes things flakier. With that in place I can strip the fixed waits from CheckCoverage, FibreOffer, the lead and thanks checks, FibreForTheSuppliesOpensTheFibrePageWithItsToken, the assistance test, the flat pause in LogIn, and the same pattern in the other test classes. Where a test really waits for a specific outcome and not just "idle", such as a refusal dialog, WaitFor on the expected text is the better tool than a sleep followed by a screen read. I prefer this to simply shortening the numbers, which would keep the guessing and the flakiness.

One place does not fit. In the uncovered-address test the script goes back from the "La fibra non arriva ancora" result and taps trovaIndirizzoTv. Today the tap comes right after "back" and the wait comes after it. The tap needs the previous screen to be fully back and interactive, and that is probably something settling alone does not cover, such as a transition. So I keep an explicit wait, raised from 500 to "wait 1000", but move it between "back" and the tap. That moves the timing to where it matters instead of pretending it is gone.

Things to watch: autocomplete rows must be filled in before "row … 0" runs. Otherwise the test picks nothing or the wrong entry. The "is disabled" check on ctaBtn has to stay a plain tap with no screen read. LogIn still relies on its WaitUntil for the login answer, and the steps after it must now be enough on their own to load the home data.

The assertions themselves stay as they are, and that is the point. Each test should still find the same activity names, the same button states and the same backend log lines, such as the NumeroTelefono record for the fibre lead and the 0041 number for assistance. It should find them without any sleep. If a test only passes with a wait still in it, that step shows where the settling logic is missing something, and I would look at it rather than add the pause back.